Screens left open by an earlier POS test are only shut down when a test goes through StartPos. A test that switches to a fresh database any other way leaves them running, and their timers keep saving and starting lanlaTor against the new database. Every database switch should end them first.

Right now StartPos in PosTestKit closes fMain through RunJob before calling UseNewDatabase. If the form refuses to close, for example because it holds an order it can't save, StartPos disposes it anyway. So the cleanup only happens on that one path. Any test that calls UseNewDatabase directly keeps the old screens alive. Their timers then work against the newly selected database, which probably makes tests interfere with each other.

I'm moving the close-then-dispose pair into UseNewDatabase, inside the MPOS block, ahead of the printer monitor's EndRun. StartPos drops its copy, since it calls UseNewDatabase first thing and still gets the same cleanup. Building with MPOS no longer defined should be checked: the cleanup now sits under that condition, while in StartPos it didn't. A test should switch databases without StartPos and check that fMain ends up disposed. It should also cover a form that refuses to close.